The flexi-cash report code is hard to read and review. Account types, transaction classes and the statement auto-action are written as bare numbers (1, 2, 3, 0, 6), so a reader has to remember what each one means. A loop variable named `obj` hides that it is an account node, and a few small methods carry needless temporaries or casts. I want this file to say what it means in domain terms, in step with the sibling report files getting the same treatment, without changing any report output, ordering or which transactions are counted.

Today the report walks each user's child nodes. For "Account" nodes it reads Type, and a switch routes types 1, 2 and 3 into universal, saving and loan, leaving anything else unmatched. Inside a matched account, only TransItems with Class 1 and IsAuto set count. A positive amount goes to credit, and zero or negative goes to debit. A second pass looks only at type-1 accounts. It takes Class 0 items that are automatic with AutoAction 6, reads their StatementList and feeds it to Accumulate. All of that is correct, but the numbers say nothing on their own. The comment "Only account types 1, 2 and 3" explains the switch, yet `trans_action == 6` explains nothing.

The cause is simply that the literals were never tied to names. The surrounding files are already moving to names for these same values: AccountType.Universal, Saving and Loan in the universal-life report and the payment display code, and MyClass.Credit in the universal-life report. I'll use the same enums here, with `(long)AccountType.Universal` and its siblings, `(long)MyClass.Credit` and `(long)MyClass.Debit`, and `(long)ActionDebit.Statement` for the statement action. Before relying on these, I need to confirm that their numeric values are exactly 1/2/3, 1/0 and 6. The whole point is that behaviour stays put, so a mismatch there would quietly change which transactions land in the report.

I'll cast the enum to long rather than convert the column value to the enum. The values come out of GetInt64, and the switch variable `cat` is a long. A cast enum member is still a compile-time constant, so it stays legal as a case label. Converting the data to the enum would add a second conversion path, and it would make it harder to see that unknown types still fall through the switch with `account` left unset. That unset case has to stay as it is so that accounts of other types are still ignored.

The rest is tidying. Compare returns `string.Compare(agent_name, that.agent_name, true)` directly instead of going through a temporary. It is still case-insensitive and ordering does not change. The `(XmlDocument)` cast on `store.GetSysNotes(sx)` goes away. I still need to check that GetSysNotes is declared to return XmlDocument, because otherwise this will not compile. In the loop that builds the DataAccount packets, `obj` becomes `n_account`, because it is the account node whose TransItem children fill TableTrans and whose MyGuid is stamped on the packet. The HasRate branch that attaches a RateAccount document stays as it is.

Nothing outside this file needs to change for this, apart from the enums existing with the right values. They are already referenced from the other report files, but I'll still verify their definitions and underlying values. The other report files get matching cleanups, such as renaming `test1`/`test2`/`tmp1` in the commission report and naming the payment methods, so this stays consistent with them.

A test should pin down that output is identical before and after. Account types 1, 2 and 3 go to universal, saving and loan, and any other type is skipped. Only class-1 automatic items count, and a zero amount lands in debit. Statement accumulation happens only for automatic class-0 items with action 6 on universal accounts. Users still sort by agent name regardless of case, and the DataAccount packets still carry the same TableTrans entries, MyGuid and, when HasRate is true, the Rate document.